The login screen can crash or stop setting up when the check for the elsaRa web service XML file, or the read of its master URL, throws an exception, for example when storage permission is missing. The screen should keep loading and tell the user what went wrong with the multi environment feature instead of failing silently or crashing.

In the view setup of the login activity, HasElsaRaWebServiceXML is awaited with no protection. When it returns true, XmlContainsMasterUrl is awaited too. Both probably touch the file system, so a missing permission or a malformed file can throw. Because this runs inside an async setup method, that exception escapes and the rest of the setup never runs. The multi environment button and spinner then never get wired up, and the app may crash. I plan to start both flags at false and wrap the two awaits in a try/catch. On failure I show a warning through DialogHelper.ShowWarning, titled "Multi Environment Feature", with the exception message. Setup then continues with containsMasterUrl false, so the feature stays hidden instead of half-configured. I prefer this to a catch inside each helper because the call site is where the UI can report the problem.

A permission request is the likely trigger, so OnRequestPermissionsResult also needs to forward to Platform.OnRequestPermissionsResult, probably from Xamarin.Essentials, before calling base. Without that, Essentials permission awaits never complete. A test should check that a throwing file check leaves the feature disabled and shows the warning.